When a room's number changes, the RALVANO name update is sometimes lost or fails. This happens because it runs on a background task, away from the Revit updater callback. Revit's API is not safe to call from other threads. The rename should happen reliably and synchronously as part of the updater's processing of each changed room.

Right now, for each modified element id, the updater looks up the element. It then hands RevitParameterUpdate.UpdateRALVANOName off to Task.Factory.StartNew, wrapped in an empty catch. Revit's API is single-threaded and only valid inside the API context. By the time the task runs, the updater callback has probably returned, so the document is no longer open for modification. Any exception that results is swallowed, so renames silently don't happen.

The fix is to drop the task and call UpdateRALVANOName directly inside the loop. The existing try/catch stays so one bad element doesn't abort the rest. The System.Threading.Tasks using goes away, and I'll update the comment to say renaming runs inside the callback. Failures are still discarded. That behaviour is unchanged, though surfacing them could be considered later. It's worth checking whether UpdateRALVANOName modifies parameters that would retrigger this updater and cause recursion. A test should confirm that changing ROOM_NUMBER updates the name before the transaction commits.